The privacy redactor leaves bearer tokens visible when they appear in the usual Authorization header form, such as "Authorization: Bearer abc…". The token after "Bearer" and a space survives redaction and can leak into shared logs or reports. Such tokens should be redacted the same way "token=…" values already are.

Right now the Secret() pattern matches a keyword (bearer, token, password, pwd, secret, apikey, api_key) only when a colon or equals sign follows it, with optional whitespace around that separator, and then \S+. "Bearer opaque42xyz" has just a space after the keyword, so nothing matches. JWT-shaped tokens may be caught by the eyJ pattern, but opaque tokens are not.

I want plain whitespace to count as a separator for "bearer" only. Relaxing it for every keyword would redact ordinary prose like "password reset" or "token expired". So I'll make the separator an alternation: keep the existing "\s*[:=]\s*" branch, and add a "\s+" branch guarded by a lookbehind for "bearer". The (?i) inline option should also apply inside the lookbehind, so "Bearer" matches. The test should use the header form with an opaque token and assert that the token text is gone, while the existing token=abc123 case keeps passing. I'll also update the doc comment.